Nothing in the screen tests covers the popup that appears when the player is short of gold. We need a test that opens that popup from the garage and checks two things. A tap on its cash video offer must leave coins unchanged. A tap on its gold video offer must pay the gold that the watch-video-gold purchase data promises. Without this, a regression in how the popup routes taps or pays rewards would go unnoticed.

The screen tests already cover the reward, forge and customization screens and timers finishing under a menu, but not the not-enough popup. That popup is opened through `GUI_2D.Instance.ShowIE<GUI_NotEnoughPopup>(RewardType.gold, 100)`. I'll start it as a coroutine on `GUI_2D.Instance` after `OpenMenu(1)`, let the host run a second so it finishes building, and then fetch it with `Get`. A gold shortfall shows both video buttons, but only the gold offer should respond. So the test taps `btnWatchVideoCash` first and asserts coins are unchanged. Then it taps `btnWatchVideoGold` and asserts gold rose by exactly `GameDatas.GetIAPData(eIAP.watch_video_gold).GetGold()`.

Reading the expected amount from the IAP data keeps the test from hardcoding a number. Snapshotting coins and gold before either tap keeps the assertions relative. Tapping cash first also checks that a stray tap neither changes the balance nor closes the popup before the gold offer is used. I'll update the class header comment to mention the shortfall's offers. Other test files are getting their own coverage at the same time, but this file needs only the new test.